The WinForms charting code that draws polygon series and their titles does not build against the current rendering device interface. It calls viewport, antialiasing and texture-addressing members under names the renderer does not expose. Sibling charting files have the same kind of mismatch. Until the names agree, the library does not compile, and nothing in the chart can be run or tested. The calls should use the renderer's actual member names. Drawing behaviour must stay exactly as it is: the same viewports, the same antialiasing switches and the same save-and-restore of sampler state.

The drawing code in this file talks to the renderer through m_rd. In several places it sets the viewport to a rectangle: the graph rectangle for the blur layer pass, rdGraphClient at the start of polygon series drawing, rdTempClient per series, and a limited rectangle rdLim or the restored oldLoc around stacked title drawing. It also switches antialiasing per series from psCur.m_bAntialias, for edges from the line style's m_enumAntiAliasing, and once more at the end of the method. Before the layer pass it seeds placeholder U and V addressing values with a clamped texture-address constant. Those values are overwritten only if StateStore succeeds, and they are written back only then.

The problem is naming, not logic. The calls use SetViewport, SetAntialiasing and TextureAddress.Clamped. The rendering device and its enums probably expose SetViewPort, EnableAntiAlias and TextureAddress.Clamp instead, so every one of these call sites fails to resolve. The sibling files show the same pattern. There, unclear member names such as cqfdg, lmtkc, rbkpg, rbrkb and the natir family are being pointed at the real members (Intersect, m_listMapItemTitles, m_dashStyle, GetNearestDataPointIdxCoord, m_color1 and so on), and a SetAntialiasing call in the cursor drawing is being switched to EnableAntiAlias. I treat this file as one piece of that alignment.

I could add thin wrapper methods on the device under the old names so that callers compile unchanged. That would leave two names for the same operation and hide the mismatch rather than fix it. The call sites are few and mechanical, so I prefer calling the renderer's real members directly. Every argument stays as it is: the same rectangles, the same boolean expressions, the same sampler slot and border addressing. The only thing that changes is which identifier is called.

A few details need care. The placeholder Clamp values only matter when StateStore fails, and in that case they are never written back, so the rename cannot change behaviour on either branch. The edge antialiasing call casts m_enumAntiAliasing to Int32 and compares it with zero. That expression stays as it is. Only the method it feeds is renamed. The closing antialiasing call still receives bBVC, the depth-test state captured at the start. Whether that is the right value to restore is a separate question that still needs a look. It is out of scope for a name alignment, and its comment still names SetAntialiasing, which probably also wants updating. The stacked-title path sets the viewport twice, once to limit Y and once to restore oldLoc, and both calls have to be renamed or the pair goes out of step.

Beyond this file, any other call to SetViewport, SetAntialiasing or TextureAddress.Clamped elsewhere in the charting layer needs the same treatment. A project-wide search is the way to find them. I also need to check that no overload under the new names takes a different parameter type than the RectangleRD and Boolean values passed here. If one does, the call could bind to the wrong overload without any error.

For verification, the first bar is a clean build of the charting assembly. Beyond that, a rendering test should draw a chart with polygon series and a blur layer. It should check that the sampler U and V modes after drawing match those before drawing when StateStore succeeds. It should check that a stacked series with m_bLimitYToStackSegment ends with the viewport back at its prior location. And it should check that per-series antialiasing follows m_bAntialias as it did before.